The order export that builds the orders/line items/jobs XML leaks data between records. When an order, line item or job has an empty (null) field, the XML shows the value from the record processed just before it, so one customer's address, phone or e-mail can end up on another customer's order. Each job's createdon attribute also shows the order's creation date, not the job's own. Separately, image merging fails off Windows because stored image paths use backslashes. Each record should show only its own values, and merging should work on any host.

The XML builder walks three nested loops: orders in dtOrder, line items in dsOrderLineItem, and jobs in dtJob. For each row it fills a set of string temporaries (strAddress, strCity, strEmail, strColor, strGarmentName, strJobBarCode, strStitchCount and so on). Each one is set only when the matching Is…Null() check is false, and then they are all joined into the element text. The temporaries are shared across iterations, and nothing clears them when a column is null. So a null field keeps whatever the previous row held. Every order after the first can inherit the previous order's contact details, every line item the previous colour or instruction, and every job the previous design sizes or stitch count. The first row of a run is the only one that is always right.

The fix that fits the code is to reset each group of temporaries to the empty string at the top of its own loop body: the order fields when a new order starts, the line-item fields per line item, and the job fields per job. The other route would be an else branch on every null check. That is around fifty extra branches, and it is easy to miss one when a column is added later. A single reset line per loop keeps the existing if-not-null pattern and makes the empty default clear. I have to list every variable that loop assigns, including strBRANELOROrderID, strPriorityID and strGarmentTypeViewMappingID, or the leak stays for that field. The order-level reset must not clear the line-item or job variables, because those get their own resets further in.

While reading the job element I see that createdon is built from strCreatedOn. That is the order's temporary, not the job's, so every job carries its order's creation time. There is strJobCreatedBy and strJobModifiedOn, but apparently no job-level created-on temporary. The simplest correct source is drJob.CreatedOn, read directly the same way drJob.DeltaServerTransferred already is. The catch is that a typed row throws when a null column is read through its property. I probably rely on CreatedOn always being set for jobs; the new-order path sets it. Still, whether the column allows nulls in the schema needs a look before I trust that.

The image-merge routine opens each source with new System.Drawing.Bitmap(sImagePath[icount, 0]) and writes the result with Bitmap.Save(sMergedImgPath, ImgFormat). The stored paths are built with backslashes, and on a non-Windows host those are read as part of a file name, so loading fails. Replacing '\\' with Path.DirectorySeparatorChar at the point of use changes nothing on Windows. Elsewhere it turns the paths into real separators. I would rather do it here than rewrite how the paths are stored, since other callers may still need the stored form. Whatever builds sImagePath and sMergedImgPath should be checked for other places that open these files the same way.

Edge cases: a value that really contains a backslash would be changed too, but that is unlikely in a file path. An order with no line items, or a line item with no jobs, is fine, because the resets run only inside the loops that fill the variables. The reset does not change escaping; colour and the other escaped fields keep their existing Replace chains.

A test should build at least two orders, where the second has the same fields null that the first has filled: phone, e-mail, line-item colour, job stitch count. It should check that those attributes are empty in the second order's XML. A job whose CreatedOn differs from its order's should show its own timestamp. A merge test given backslash paths should produce the merged file on whatever OS the suite runs on.